During SupportTime, the Science Classroom's laser cannon object does nothing: it has no behaviour set up for that time period. The cannon should work like the classroom's other interactive props, so that Monty's laser cannon can actually be used in that scene.

The Characters class holds string descriptors. Each one starts with a time period and a room, then lists scene object names with suffixes. Judging by nearby entries, a colon followed by letters like o, a, c or x sets flags. A "+Name" adds a component; "PiranhaPlant:a+PiranhaPlantBehavior+..." shows several being chained. An "@number" seems to attach a value. The "SupportTime ScienceClassroom" entry sets up the chemistry set, hydraulic press, piranha plant and so on, but it never mentions LaserCannon. So whatever parses these strings probably leaves the cannon with no behaviour during SupportTime.

The fix that matches the existing pattern is to add "LaserCannon:+MontyLaserCannon" to that same descriptor. The Dumpster line already uses this form for Splat:+SplatNoiseMaker, with no flag letters and only a component. I am not adding flags like o, because I don't know that the cannon needs them. I still need to check two things: that a MontyLaserCannon component type exists, and that the scene object is really called LaserCannon. A missing name could fail quietly or throw, depending on the parser. A check should confirm that in SupportTime the ScienceClassroom's LaserCannon ends up with a MontyLaserCannon component, and that the other objects in that entry are set up as before.